The main-menu test that opens the documents, teammates, teams and accounts windows and closes them through the Document entry reaches into the server state. It looks up the admin user and raises that user's access level to super admin for the test, then puts it back afterwards. This makes the test noisy and fragile, because it depends on mutating shared fixture state. The test should run against the admin account as it is set up, with the same menu walk-through and assertions, and without any setup or restore around it.

Right now the test fetches the admin through fixture.State.FindUserByEMail using ServerTestBase.AdminEMail. It stores the admin's accessLevel, sets it to AccessLevel.SuperAdmin because the teams and users entries are meant for super admins, and runs the body inside try/finally so the level is restored afterwards. The body signs in and opens the main menu. For each entry/window pair it clicks the entry, waits for the overlay window, checks that the main menu goes away, reopens the menu from the overlay's button, clicks Document, checks that the window closes, and reopens the menu again. At the end it signs out.

Since the escalation is only needed when the signed-in admin lacks super-admin rights, dropping it is only correct if the test admin already has access to the "My teams" and "Accounts" entries. That probably means the fixture or the base class now seeds the admin that way. I still need to look at how the admin account is created to confirm this before I rely on it. Overriding the level in one test while other tests share the same fixture state invites ordering surprises, so having the fixture own it is cleaner. The other choice would be a reusable helper that elevates and then restores, but if the level is already right, that helper adds nothing.

The change is just to remove the lookup, the saved level and the try/finally, and pull the body up one level. The loop, the entry list and every assertion stay exactly the same, and SignOutFromTheMainMenu still runs at the end. The test should still pin down that each of the five entries opens its window, hides the main menu, and is closed again by the Document entry. If the admin's seeded level were too low, the Reach call on the Teams or Users overlay would fail, which is the signal I want.